The Slack direct-message migration should only move a conversation as posts when that conversation's migration settings allow it. The existing Slack DM test builds a chat without saying so. It needs to opt in explicitly so it still checks that allowed conversations are moved.

The Slack DM test builds an SKUserMigrationInfo whose ChatMigrationInfo holds one SKChatMigrationInfo that sets only Conversation. It then runs StartUsersDMsMigrations through ISKSlackDMMigrator and checks the result. I'm probably making the migrator honour CanMigrateConversationsAsPosts per conversation. If so, a chat that leaves that flag at its default, which is probably false, would be skipped, and the test's checks on what was posted would no longer hold. The fix in this test is to set CanMigrateConversationsAsPosts = true next to Conversation.

I could make the model default the flag to true so existing setups keep working. I'd rather not, because then nobody opts in knowingly, and the configuration step is where that choice belongs. Other tests or callers that build SKChatMigrationInfo probably need the same flag, so I still need to check them. A companion test would be useful: with the flag left false, nothing should be posted for that conversation.